The editor-set loading and saving code is hard to follow. When editor sets from the definition file are read, the snapshot of the earlier sets is held in a variable called `log`, which says nothing about its job of keeping the older definitions that may replace out-of-date entries. The Diary content type is also checked by comparing a casted integer to 0. The code should read clearly, and nothing about its behaviour should change.

In the EditorSets branch of loading, when `check` is false and `inPath` equals `path_file_define`, the current `editor_sets` are copied into a list named `log`. That list goes to `Load(child, ...)`, whose parameter is already called `default_sets`. For each loaded set r, Load finds the set with the same `editContent` and returns it if its version parses to a larger double than r's. "log" suggests logging, not a list of earlier definitions, so I'm renaming it `default_sets` to match the parameter. Inside Load, the version check stores `double.Parse(r.version)` in a local that is used only once. I'll fold it into the comparison. The comparison stays strictly greater-than, and both strings are still parsed, so a bad version string throws the same way it does now.

The two checks `(int)r.editContent == 0` and `(int)set.editContent == 0`, used in highlight loading and writing, rely on the Diary member having the value 0. Comparing against `EditContent.Diary` says what is meant and keeps working if the enum is reordered. I should confirm that Diary really is 0 in the EditContent enum, or behaviour would quietly change. For testing, a save and reload of Diary and non-Diary sets, with the bg/fg highlight attributes and with a newer default version present, should give the same results as before.